Some names in the participant display and command-handling code are misleading. In ShowPage a local is called START in all caps, though it holds a zero-based page index. The search predicate is named IsExist, though it tests whether a participant's name contains a query. The command parser stores every argument in partName, even page numbers. Rename these so readers understand the code without tracing it, with no change in behaviour.

ShowPage first checks that pg is greater than zero and no more than LastPage. It then subtracts one and stores the result in START, which it multiplies by 5 to bound the loop that prints up to five rows. That value is a zero-based page index, and the all-caps name makes it look like a constant, so I'll call it pageIndex. IsExist lowercases the query and checks whether the participant's FirstName, and probably other fields, contains it. It filters rows by match; it does not test existence, so IsMatch describes it better. It is private and ShowParticipant appears to be its only caller, which I still need to confirm.

In the command handler, partName holds the second word of the input for both get-page and search. For get-page that word is a number that goes through ConvertedInput, so argument is the more honest name. I'm only renaming. I won't inline the multiplication or extract a page-size constant for the literal 5, because that would mix restructuring into a cleanup. Tests should confirm that paging output, including the last-page cut-off and the error path for an out-of-range page, and case-insensitive search results are identical before and after.